The drive-health check miscounts disks whose HealthStatus property comes back empty. Such a disk shows up as healthy, but the stated rule is that anything other than 0, 1 or 2 is tallied as unknown. A disk whose health Windows cannot report should never add to the healthy count. The pagefile check has a separate problem: its WMI row objects are released only when a loop finishes normally. When a read bails out early with a gap result, or is cancelled, the current row is left undisposed. Both checks should count correctly and clean up on every exit.

In the physical-disk loop, each row's HealthStatus goes straight into System.Convert.ToUInt16, and the result is sorted into healthy, warning, bad or unknown. The comment says every value other than 0, 1 or 2 is tallied as unknown. That is not true when WMI returns null for the property. Convert.ToUInt16 on a null object returns 0, so a disk with no reported health lands in the healthy bucket. That is the opposite of the intent, and it quietly inflates the healthy count.

The fix is to read the property into an object first. When it is null I keep a nullable ushort as null, and only convert when a value is present. The existing comparisons then work unchanged: with a null status, status == 0, == 1 and == 2 are all false, so the row falls through to unknown++. This keeps the branching exactly as it is. I prefer it to a special-case counter or a gap result, because a single disk with no health value should not make the whole inventory read fail. Non-null values still go through the same InvariantCulture conversion, so 0, 1 and 2 behave as before. I also reword the comment so it names the missing case.

The pagefile method has four WMI loops: Win32_ComputerSystem, Win32_PageFileSetting, Win32_PageFileUsage and Win32_OperatingSystem. Each calls row.Dispose() by hand on its happy path. Every other exit skips it. These include the Cap overflow returns, the invalid-type and incomplete-value gap returns, and any OperationCanceledException from token.ThrowIfCancellationRequested. The ManagementObject for the current row is then left to the finalizer.

Rather than adding Dispose calls before each return, I wrap each loop body with using (row) directly after the foreach header. That covers return, continue, break and exceptions in one place. I then drop the explicit Dispose calls so nothing is disposed twice. This includes the first loop's "skip later rows" branch, which becomes a bare continue, and the one before the break in the visible-memory loop. The comment there still reads true, since the skipped rows are still disposed. Adding Dispose at each early return is what the code already suggests, but it is easy to miss one, and it still leaves the cancellation path uncovered.

Edge cases to keep in mind: the first loop still takes only the first row's AutomaticManagedPagefile, and a non-bool value still returns the same gap message. The settings loop still sums MaximumSize across entries and fails on a missing value. The visible-memory loop still uses only the first row and integer-divides by 1024. None of the gap message texts change. On the disk side, a non-null HealthStatus that cannot be converted still throws as before. I'm only changing the null case.

A test should pin down the tallies for rows with HealthStatus null, 0, 1, 2 and some other value. Null and the other value must both land in unknown, not healthy. For the pagefile reader, behaviour tests should confirm that each gap path returns the same message. Proving disposal on early return probably needs a seam around the WMI enumeration, so I'll check whether one exists before writing that test.